Across the typing-practice forms, several locals and lambda parameters have cryptic names. Examples are the font sizes `rgLetter`/`rgOther` in `ResizeFonts` and the Escape-key handler parameters `(i, l)` and `(r, t)`. Readers have to decode each name before they can follow the code. The names should say what each value is, so the sizing and key-handling code is readable and consistent. Behaviour must not change.

In `ResizeFonts`, `rgLetter` holds the point size for `lblLetter`: 18% of the client height, with a floor of 24. `rgOther` is the shared size for the guide, start, timer, accuracy and error labels: 5% of the height, with a floor of 10. The "rg" prefix says nothing about either. I'll call them `letterSize` and `otherSize`, which makes clear that one value drives the big letter and the other drives everything else. I'm renaming rather than restructuring because the arithmetic, the floors and the early return for a non-positive height are fine as they are.

The same unclear naming shows up in sibling forms, so I'll treat it there too. `AutoScaleFont` uses `h`, `g` and `a`. The key-handler lambdas use `(i, l)` and `(r, t)`. One layout panel is just `p`. A deconstructed tuple element is `g`. A loop font size is called `frameSize`. An accuracy count is labelled as "skip" even though it includes mistakes. I'll standardise the handler parameters on `(s2, e2)`, since `(s2, e2)` is already used inside the `Shown` handler. No test should see a difference: font sizes, padding and Escape closing the help form (with Handled set) all stay identical, and the build compiling is the main check.